When several handlers are registered for the same notification name through the observer, only the first one is unregistered when the observer is destroyed. The others stay attached and keep firing on a dead object. Separately, a destroyed observer can wipe out the static instance even when another observer currently holds that slot. Both should be fixed.

Right now AddEventHandler passes every handler to the center, but it records only the first handler per name in the handlers dictionary. The comment on it admits this. OnDestroy then removes just those recorded handlers, so any later handler for the same name stays registered with the center after this object is gone. I will fold the later handlers into the stored delegate with += instead of adding a parallel list per name. The dictionary shape stays the same.

On teardown I can't pass the combined delegate to RemoveEventHandler, because how the center removes a multicast delegate still needs a look. Instead I'll walk GetInvocationList and remove each handler one by one. Adding the same handler twice then removes it twice, which matches how it was added.

The mInstance check also has to change from "not null" to "equals this", so a second instance being destroyed doesn't clear the live singleton. The same guard goes into the audio managers. A test should register two handlers under one name, destroy the observer, post the notification, and confirm that neither handler runs.